Across the UI and gameplay scripts, values read from dataSystem are converted to text and then parsed back into numbers. For the energy recharge countdown this round trip adds needless work every frame and hides the value's type. Read these values directly so the code stays clear and lighter.

In the energy label's update, getActionPointDate() is wrapped in ToString() and int.Parse twice. It is used once to compute the remaining recharge seconds and once to check the -1 sentinel that shows "MAX". Related scripts such as objGold and objCash now take getGold() and getCash() directly as ints, so getActionPointDate() probably returns an int as well. If so, the string round trip is pure overhead, and it runs every frame. I'll compare and subtract the return value directly.

The behaviour should stay the same. tmpActionTime still equals the delay minus (Time.time cast to int minus chkActionDate). The -1 check still shows "MAX". I need to confirm the return type really is int, or the code won't compile. Elsewhere the string-returning getters (getOption, getCharStats, getPlayInfo) keep int.Parse but drop the redundant ToString(). A test should pin that a delay of -1 shows MAX, and that the shown countdown is unchanged for a positive delay.